Swagger schema ids still clash in two cases. One is when two types in the same assembly share a short name, such as a nested Detail and a namespace-level Detail. The other is when generic types differ only by which clashing argument or definition they use. The document then fails with "Conflicting schemaIds", so every schema needs a distinct, stable id.

Today BuildConflictingIds groups types by short name and prefixes each with its assembly short name. If assembly short names repeat, it uses the full assembly name with dots turned into underscores instead. That works across assemblies. Within one assembly, though, ClashResponseType.Detail and TaskServices.Detail end up with the same prefix and so the same id. Constructed generics have a second gap. Their id joins each argument's ShortName with the raw type.Name of the definition. So System.Tuple of the framework's CheckHealthResponseType, System.Tuple of the test CheckHealthResponseType, and the test's own nested Tuple<T> all collapse to the same key.

For the same-assembly case, I'll count how often each assembly appears in the group. When it appears more than once, the prefix is followed by the type's FullName, with '.' and '+' turned into '_'. Types from one assembly can only differ by namespace or declaring type, so this keeps them apart. Ids that did not clash before stay as they are. Because both Detail types sit in the test assembly, the short names repeat and the full assembly name becomes the prefix. For generics, I'll run both the arguments and the definition through Resolve instead of ShortName and type.Name, then strip the arity. That way prefixes like CoreLib_Tuple and Tests_CheckHealthResponseType carry through. The tests should assert the exact ids for both Detail types and the three tuple variants. The test controller also needs types that actually trigger these clashes, and the doc comments should be updated to match.